The import dialog assumes Windows paths. It hard-codes the backslash when it loads the notebook icon from the resources folder, reads folder icons, takes a folder's name from its full path, takes a note title from the chosen file, and builds the path of the new .anf note. On a system whose directory separator is not a backslash, icons fail to load, folder names show as whole paths, and imported notes get the wrong title and location. Importing should work the same on any platform and be unchanged on Windows.

Right now every path in this form is joined or split on a literal "\". The root icon is loaded from apppath plus "\resources\book.ico". Each subfolder's label is cut at LastIndexOf("\"), and the form looks for "\notesfolder.ico" inside the folder. The note title comes from the text after the last "\" in importPath.Text. The target file is notepath & "\" & title & ".anf", and the same form is used again for the "Import - " fallback. On a platform whose separator is "/", none of the splits find anything and the joins produce names containing a backslash. The problem is simply the hard-coded character.

I'll use IO.Path.DirectorySeparatorChar wherever "\" appears, in both the joins and the LastIndexOf calls. On Windows that value is the backslash, so the strings built and the positions found stay exactly the same there. The other tree-building forms, the module code and the evernote and copyNote forms, repeat this pattern, so they need the same treatment to stay consistent. Otherwise an icon or folder label would work in one dialog and break in another.

Path.Combine or Path.GetFileNameWithoutExtension would be tidier. But GetFileNameWithoutExtension would quietly change how the title is derived. Today a name without a dot makes Substring throw, and the later Replace calls strip dots and "#" from the title. I don't want to change that here. Keeping the concatenation style also matches the rest of the code, and the change stays a like-for-like swap of the separator.

On edge cases: if the import path contains no separator at all, LastIndexOf returns -1 and the +1 takes the whole string. That is the same as before. A Windows user who types forward slashes still isn't split on them, because the alternate separator isn't considered, and that matches current behaviour. A test should check two things. On Windows, the derived title, folder labels and NoteFile path must come out identical to before. On a "/" platform, importing "/docs/my.report (v2).txt" must give the same title as the Windows example in the comment, and the .anf file must land inside notepath.